The stocktake list export drops products, and it sometimes fails outright. A product whose packing code or group code has no matching row in the code master is left out of the report. A product whose proper stock quantity (tekisei_zaiko_suryou) is zero makes the overstock-rate column divide by zero, which can abort the whole query. The CSV writer also leaves its file open when a write fails partway. The list should include every product in the work table and still work when the proper quantity is zero. A failed export must not keep the file locked.

Right now the list query takes w_zaiko_tanaoroshi_list and LEFT OUTER JOINs m_code twice, once on nisugata_cd and once on group_cd as m_code_1. The bunrui restrictions (N'101' and N'100') sit in the WHERE clause, though. A row with no matching code gets NULL for m_code.bunrui, the WHERE test fails, and the row disappears. In effect these are inner joins. That explains the missing products: any item whose packing or group code is not registered under the right bunrui silently drops out.

The fix is to move each bunrui condition into its join's ON clause. Products without a match then stay in the result with NULL name columns. I keep a WHERE clause and give it the always-true condition "1 = 1", because select_syohin_join is appended right after it. That fragment probably begins with AND, so it needs a WHERE to attach to. Dropping the WHERE would mean rewriting how those fragments are built. Other screens build the same query the same way, with gSQL, sql and sql_zentai appended after the WHERE. They need the identical change so all reports agree on which products appear. One of those screens has a comment saying unmatched products are left out. It must now say they are kept. Another comment that blames an empty result on the code-master filter needs updating too.

The 在庫過剰率 expression divides zaiko_suryou by tekisei_zaiko_suryou. A zero denominator is a divide-by-zero error. Wrapping the denominator in NULLIF(..., 0) makes the rate NULL for those rows, and the replace() around it simply yields NULL. I prefer this to filtering such rows out, because that would undo the goal of listing every product. Where the same expression is used as a threshold filter (>= kijyunchi), a NULL comparison is not true. So zero-proper-quantity rows will drop out of the overstock filter, which is reasonable since no rate exists for them. The filter and the column in that screen must change together, as its comment already warns.

In csv_out the StreamWriter is declared inside the try block and closed only after every row is written. If a write throws, the catch shows the message and the handle is left to the finalizer. I will declare sr as null before the try, assign it inside, and close it in a finally block when it is not null. The existing sr.Close() on the success path can stay. Closing a StreamWriter twice is harmless.

For tests, there are four cases to check. First, a product whose nisugata_cd has no bunrui 101 entry must appear, with an empty packing name. Second, a product whose group_cd has no bunrui 100 entry must also appear. Third, a row with tekisei_zaiko_suryou of zero must load with an empty 在庫過剰率 instead of an error. Fourth, a forced write failure in csv_out, such as a locked or invalid path partway through, must not leave the file open, and a second export to the same path must then succeed.